When a card payment fails, the error message reported to the cashier and written to the log does not match the result code the terminal actually sent. The text looked up for the failure must describe the terminal's real error code, so failures can be understood and diagnosed.

In the failure branch, the code stores retVal[3] as ResponseObject.TransactionCode and checks retVal[3] against "FF" to decide whether to send ZVTSetup.abort. But it builds StateInformation and the log.Error message from retVal[4]. So the human-readable text comes from a different byte than the code being reported and tested. That byte is probably whatever follows the result code and is unrelated to it. The message then names the wrong error, and if the response is too short, indexing retVal[4] could probably throw. Using retVal[3] for both lookups makes the whole block use the one byte, including the FF/Z2 check.

I keep ZVTErrorHelper.getError and the ToUpper normalization as they are. Other places that parse responses and may make the same index mistake still need a check. A test should feed a failed-payment response with a known result code and check that StateInformation holds that code's text. A second case should use FF and check that the abort is still sent.